The administration page of the SharePoint example site has nothing on the service to work with. An administrator cannot read or save the client's settings (general, quotas, distribution lists, SMTP server, notifications). They cannot page through or search the client's users, or edit one. They cannot manage notification templates or see per-user usage reports. A user can only be fetched by login name, and the returned user lacks name, notification, quota and version details. These operations are needed. Each must be limited to the caller's client and, apart from a user reading or editing themselves, to administrators. Edits must refuse to overwrite changes someone else saved since the data was read.

Today GetUser resolves a user only through UserRepository.GetUserEntity with CallerClientId() and the login name. ToUser fills in only the id, login, common name, email and admin flag. The rest of the service deals with distribution lists. UsableList shows the pattern I want to follow: load the caller with Caller(adapter), decide what they may touch, and throw Refusal otherwise. The administration page needs the configuration, user, template and report operations, and the contracts for them have to exist on both the service side and the SharePoint service reference copy.

I want the access rules in a few small helpers, not repeated inline. Administrator(adapter) returns the caller or refuses with "Permission denied." ClientUser(adapter, caller, id) lets an administrator reach any user and a plain user only themselves. It also refuses when the loaded user is new or belongs to another client, so a stray id never crosses clients. ClientTemplate does the same client check for notification templates. GetUser gains an optional UserId that goes through ClientUser. When UserId is unset, GetUser keeps the existing login-name path.

For concurrent edits, every editable thing carries its row Version as a byte array. Unchanged(stored, read, what) refuses when the client sent no version or a different one. I prefer this to last-write-wins because the page shows forms that can sit open for a while. Comparing with SequenceEqual and treating a null read as a refusal means a caller cannot skip the check by leaving the version out. SaveConfiguration saves only the parts that are set in the request. Each part is checked against its own version, so saving the SMTP block does not conflict with someone changing quotas. The general part is built as a fresh entity keyed by ClientId. The other parts are loaded and modified, and I stamp ModifiedById with the administrator on all of them. The response re-reads every part so the page gets the new versions back.

Several edge cases need care. The notification part must point at a template of the same client, so I call ClientTemplate before accepting the id. Templates with CanDelete false are treated as built-in: they can be neither changed nor deleted. A template currently set as the notification template cannot be deleted either. DeleteNotificationTemplates checks every requested id before deleting anything, so a refusal leaves nothing half-done, and a null id list is treated as empty. In SaveUser a non-admin may change their own names, email and notification flag. The active, admin and quota fields only change when the caller is an administrator. The user report groups the user's folder links by folder. It takes the folder name from the owner's folder versions, falls back to the folder id, and treats a null size as zero.

Beyond this file, the User contract gains FirstName, LastName, IsNotificationEnabled, QuotaLimit, QuotaUsed and Version. GetUserRequest gains UserId. The new request and response types go into both contract copies, and the service interface probably needs the new operations declared. The repository methods I lean on, such as the paged user and report queries and GetFolderReportByUser, still need a look to confirm their signatures and sort expressions.

Tests should drive the administration page as the seeded administrator and restore the client's configuration afterwards, since they share it. They should pin down the following: a non-admin is refused on the admin operations; a stale or missing version is refused; a user of another client is not found; an in-use or non-deletable template cannot be deleted; and saving one configuration part leaves the others untouched.